A client can currently get an update to a bacteria (effect) on a battle troop accepted. The server is meant to be the only authority over those effects, so update requests coming from a client should be rejected. Requests the server creates itself must still pass.

The validation for UpdateBattleBacteriaCommand accepts a request when info.isValidatingOnServer is set, the bacteria reference Id is above zero, the owner exists, and the owner's Bacterias contain that Id. None of these conditions says where the request came from. So a client that sends an update for an existing effect passes as long as the server is the one doing the check. The fix is to also require info.isServerCreatedRequest. I am not building a separate client-ID check or an allow-list, because the validation info already carries this flag and it matches the rule exactly: only server-originated updates are valid.

For the test I will start a tiny battle and add a bacteria to troop 10 through the server processor. Then I build an update request for that bacteria. ValidateRequest with the client's ClientID must fail, and ValidateRequest with no client must succeed. This pins down both sides of the rule.